Template files named with a "DALVEREX_" prefix are not listed properly. The prefix check and the name trimming are wrong for that prefix, and short file names can throw and break the listing. Paths that use forward slashes are also not split into file names. Templates should list under their plain names.

Today the listing loop compares shortName.ToUpper().Substring(0, 4) against "DALVEREX_". A four-character slice can never equal a nine-character string, so no template ever matches. A name shorter than four characters makes Substring throw and stops the listing. Even if a name did match, Substring(4) would only cut part of the prefix. I'll use StartsWith("DALVEREX_"), which cannot throw on short names. After the extension is dropped I'll trim with Substring(9), the length of the prefix, and fix the comment to say nine characters. An exact "DALVEREX_" with no extension leaves an empty name, which is probably acceptable.

ExtractFileName only splits on a backslash, so a path with forward slashes comes back whole. I'll switch it to LastIndexOfAny over both separators. The same logic appears elsewhere and should change too: the import-template prefix handling, another ExtractFileName, and the FileNumber and Thumbs.db checks. Tests should cover a short name, a mixed-case prefix, the "DALVEREX_Report.xml"→"Report" case, and a forward-slash path.